The web portal client screen builds its licence record from a class kept in the shared project, duplicating the one the registration library already provides. The screen should use the registration library's record, so there is a single definition that the licence manager and xLab share.

Today xLabShared defines xPortalLicense. It takes a Guid and, in its constructor, queries xportalclient by ClientUid for License and LicenseExp, leaving an empty key and DateTime.MinValue when no row matches. The web portal screen builds it with new Guid(m_currentPortalClient.ClientUid), so a malformed or empty uid would throw before the record is even read. The registration library (RegistrationCore.xLab) has its own xPortalLicense that accepts the uid as a string. Two classes with the same name and purpose can drift apart, and the copy here is the one nothing else needs.

I will delete the shared class rather than keep it as a wrapper. The screen then imports RegistrationCore.xLab and passes the string uid directly. I still need to search for any other users of the old Guid constructor or of sGuid, ClientGuid, licenseKey and dtExpiration, since the replacement's members may be named differently. A test should open the Web Portal screen, add a client within the licence count, and check the saved row and the remaining count, so that the screen still loads and saves with the swapped type.